The tongue renderer works, but its segment layout code is hard to read and tune. The five sine terms that shape each segment's height are called result1 through result5, so nothing says which one is the base bend, the motion wiggle, the reach wiggle, the block wiggle or the idle sway. The segment scale range and the block easing rate are bare numbers buried in formulas. I want this code to say what each term and value means, so it can be tuned safely. The tongue must look and move exactly as it does now.

In the segment loop, each segment's height is the sum of five terms scaled by tongueHalf. The first is a sine of percent plus verticalOffset, faded by 1 minus percent squared. The second is driven by myY and verticalWiggleOffset, grows with percent squared and is halved. The third is a five-times-faster sine that depends on horizontalWiggleOffset and a clamped horizontalVelocity, and it is weighted by percent. The fourth is the block wiggle, scaled by BLOCK_MAG and block. The fifth is a time-based sway that fades toward the tip. The comments already explain every term but the third, but the variables are named result1 to result5. Anyone reading the final sum has to scroll back to find out which is which.

I plan to rename them after what they do: baseBend, motionWiggle, reachWiggle, blockWiggle and idleSway. The final height line then reads as a list of effects. I considered folding each term into a small helper method. But every term shares percent and several offsets, and separate methods would spread the math out without making it clearer. Plain renames keep the structure the comments already explain. I will also drop the second float cast in the percent division. Dividing a float by the int segment count promotes it anyway, so percent is unchanged.

The scale formula hardcodes 1 plus 0.5 times the square of 1 minus horizontalOffset. I want to write it as a minimum plus the range between a minimum and a maximum. Then the numbers read as the scale at full extension and the scale at rest. To match the comment, the minimum has to be 1 and the maximum 1.5, so the range stays 0.5. UpdateBlockWiggle multiplies by a literal 10. I will give that a named speed constant with the value 10, next to BLOCK_MAG, so the easing rate has a name. These new constants need declaring in the class with exactly those values. I also need to check that no existing member already uses those names.

The Tongue class is getting the same kind of cleanup. Its per-frame amount locals, which only copied TONGUE_SPEED, go away. So does otherHorizontal, which is assigned but never used. The misspelled selfColissionFactor is corrected. None of this touches the renderer, but it belongs to the same pass: readability only, no behaviour change.

There are no new edge cases, because every value and formula stays numerically the same. A test should pin that down. At horizontalOffset 0 the scale should be 1.5, at 1 it should be 1, and at 0.5 it should be 1.125. For fixed inputs and a fixed time, the segment y positions should match what they were before. For a given deltaTime, block should move toward blockTarget by the same fraction as with the literal 10. A quick visual check in play mode would confirm the tongue still bends, wiggles and sways the same way.